The single-dungeon packet structs (endless finish result, the memory dungeon info, stage, theme reward, start and finish packets, and the combat tower info and rival info) do not state how many bytes they take on the wire. Code that parses, builds or slices these packets has to know that length from somewhere else, so it can drift from the protocol's agreed sizes without anyone noticing. Each of these structs should expose its fixed wire size, tied to the project's central packet-size definitions, so all code reads one agreed length per packet.

Right now each of these structs is a plain sequential-layout record: a list of fields plus, in at least some cases such as CSPACKET_SINGLE_DUNGEON_MEMORY_START_INFO, a constructor that reads the fields out of a byte[] in order. None of them says how long the record is. Any code that needs that length, for example to check a buffer, step through repeated records, or size an outgoing array, has to hardcode a number or work it out again. That is how length mismatches creep in when a field changes.

The obvious shortcut is Marshal.SizeOf or sizeof on the struct, because StructLayoutAttribute(LayoutKind.Sequential) is already applied. I don't trust that. Sequential layout still aligns fields naturally, and these structs mix uint, ushort and byte in orders that would be padded. CSPACKET_SINGLE_DUNGEON_MEMORY_FINISH_RESULT, for instance, goes uint, byte, ushort. The wire format is packed, so the managed size would be wrong. Writing the byte arithmetic as a literal in each struct would work, but it would put a second copy of the numbers next to the enum. So each struct gets a const int taken from the matching PacketSize member, such as SIZE_SINGLE_DUNGEON_MEMORY_START_RESULT. The cast to int is needed because these are enum members. That keeps PacketSize as the one authority, and callers get a name that sits on the type they are already using.

I'll keep the field breakdown as a trailing comment, for example "8 + 4 + 1 + 1 + 4 + 2" for the memory start result, so a reader can check the enum against the fields without opening another file. Some terms are not plain primitives. The 71 in the memory info and combat comments, the 34 in the rival info, and the 63 in the combat info probably stand for nested records, a fixed name buffer, or a run of fields folded into one number. The "8 * 4" groups in the finish results look like a four-element array of 8-byte values. I need to confirm each of these against the constructors, not assume it.

I'll name the constant Size throughout this file. Elsewhere, structs are getting _SIZE or PACKET_SIZE, and some get aliases of Size, to match what existing callers already use. Here I'm only adding a new name, so Size is enough. Before building, I need to check that every PacketSize member I reference exists and that its value matches the sum in the comment. A missing member fails to compile. A wrong value compiles fine and is the real risk. The endless finish info and memory finish info request structs are not getting a constant in this pass. They should be looked at later to see whether they are variable length or just left out.

Nothing else has to change for this to be correct, because it only adds constants. Call sites that currently hardcode these lengths should probably switch to the new constants, but that can come after.

A test should build, for each struct, a byte array of exactly Size bytes filled with distinct values. It should run it through the byte[] constructor and check that the last field reads the final bytes, which catches a size that is too large. It should also check that a buffer one byte short fails or is rejected, which catches a size that is too large. A simpler check asserts each constant against the comment's arithmetic, which catches an enum value that has drifted.